In the insured-pay report's second export case, a local boolean is called `flag`. It records whether the bank-account card column is visible, which means detail rows were requested. It then decides whether the bill column is shown and is passed to `Util.GetInsuredPayDetailed`. The name says nothing about what it means. Readers have to trace it back to understand the export logic. It should have a descriptive name.

In case 1, the local boolean `flag` starts out false. It is set to true only when `colBankAccountCardid.Visible` holds, at the same point where `_insuredApplyCriterion.IsSelectDetail` is set to true. After the web-service call, it decides whether `colBill` is made visible before `Util.GetInsuredPayDetailed` runs and hidden again afterwards. It is also passed as that method's final argument. So it always carries the same meaning as `IsSelectDetail` on the criterion, and I will name it `isSelectDetail` to match.

I could read `_insuredApplyCriterion.IsSelectDetail` directly instead. That property may persist across calls or be set elsewhere, though, so a fresh local that starts false on every entry keeps the current behaviour exactly. This is a pure rename: every read and write of the variable must move together, and there are no other uses to touch. Behaviour does not change. A test, if any, would check that `colBill` is visible only during detailed export when the bank-account column is shown.